When `SendAlert` is called and the hub call fails outright, for example because the connection isn't ready, the exception escapes the fire-and-forget method and can take the client down. The failure should be logged like other `SendAlert` errors, and the client should keep running.

`SendAlert` is `async void`. It awaits `Hub.Invoke<AlarmMessage>("SendAlert", newalert)` with a `ContinueWith` that logs through `_logger.Error` when the task is faulted. That only covers failures reported through the returned task. If `Invoke` throws before it returns a task, as it probably does when the connection is not started or has dropped, the exception propagates out of the async void method. Nobody can observe it there, so it goes to the synchronization context or crashes the process. The same happens with anything the continuation itself throws.

I'll wrap the await in a try/catch and log with the same message, so both paths look alike in the logs. Changing the signature to `async Task` would let callers handle errors, but every caller would need checking, so I'm keeping the signature. A test should invoke `SendAlert` with a hub whose `Invoke` throws synchronously. It should confirm the call returns without an unhandled exception and that the error is logged.